Turning an object into an ExpandoObject-style dictionary fails whenever the type has a property that isn't a string, such as an int, a DateTime or a nested object. Any public property of any type should be copied over so that real models can be converted.

The conversion loops over typeof(T).GetProperties(). For each property it builds an expression that reads that property from a constant holding obj, then wraps it in Expression.Lambda<Func<string>>. Expression.Lambda checks that the body's type matches the delegate's return type. So any property whose type isn't string makes building the lambda throw. Value types fail too, because they aren't implicitly treated as object inside an expression tree. The simplest fix that keeps the current approach is to wrap the property access in Expression.Convert to typeof(object) and type the lambda as Func<object>. That boxes value types and leaves reference types alone, so null values still flow through as null.

Calling propertyInfo.GetValue(obj) would be simpler and avoid compiling per property. However, I'm keeping the expression style the code already uses and only fixing the type mismatch. The lowercase key collision is a separate issue.

A test should cover a type with string, int, nullable and reference properties, including a null one, and check each key's value.